When play starts at a later scene instead of Splash, the game's texts always come out in English, even on a German system. The Splash start shows translated text. Players who start mid-flow should see the same system-language texts: the loading screen, loading tips and main menu labels. That keeps the experience consistent and lets tests cover localisation from any entry scene.

Right now the Start method in Loading works out the language id inline. It maps Application.systemLanguage to a number: German 1, French 2, Italian 3, Spanish 4, Portuguese 5, and 0 for anything else. It then builds the LanguagePack from the gameTexts resource using that id. The Services setup in Scenes, which runs when the start is at a later scene, calls LanguagePack.Create with a hard-coded 0, so those starts always get language 0. I could copy the if-chain into Scenes, but two copies of the mapping would drift apart. So I'll move it into a public static method on Loading that returns the id. Start and Services both call it, and the mapping lives in one place. Being static, it needs no Loading instance.

On the Scenes side, the loading label currently gets a string translated at build time. It should use SetLabelText with TID_LOADING. I'll also add a tipLabel with SetLabelRandomTip and labels for the main panel buttons. The test should set a German culture and check "Wird geladen..." both from Splash and after Restart("Menu"). It should also check that playLabel shows the translated TID_PLAY, which must differ from "Play", and that tipLabel shows one of the TID_TIP_ strings.